The statistics popup draws its numbers in the page-counter font, not in the light and dark statistics number fonts set up in the popup configuration. The statistics numbers should show in their own configured fonts, so that setting those fields actually changes how the numbers look.

Today StatisticsNumbersFontLight and StatisticsNumbersFontDark both return instance.pageCounterFont. Their doc comments say plainly that this is what they do. So the serialized statisticsNumberFontLight and statisticsNumberFontDark fields are never read by these accessors, and whatever a designer assigns to them has no effect through them. The sibling accessor just above returns instance.statisticsNumberDark, which is the matching field for that name. The fix follows that pattern: each font accessor returns its own field. I also drop the comments that describe the redirect, since they would be wrong afterwards.

One edge case is a scene that never set the statistics font fields. Those accessors would then hand back an unassigned font where they used to return a working one. The scene builder sets all five font fields, so it is covered. I still need to check that callers cope, or that the real scene has both fields assigned. A test should give pageCounterFont, statisticsNumberFontLight and statisticsNumberFontDark distinct names. It should then check that each accessor returns the font with its own name, and that the light and dark accessors no longer return the same object.